The task-state enum has no way to describe a registered task that is copied and registered as a new task. The wizards and task pages also refer to the existing states under their own names. Both need to resolve to one shared set of states, so pages stop translating on their own.

Today the enum ends at RECOVER, and before it come the ADDED and EDIT states that the aliases point at. There is no value for copying a registered task into a new one. The pages and wizards call these states by other names such as NEW, TASK_EDIT, ON_RECOVERY and TASK_COPY. I want one COPY member, plus aliases that share the underlying value of ADDED, EDIT, RECOVER or COPY. That lets existing code keep its own names while comparisons and switches all land on the same member. The other enums nearby get the same alias treatment in this change.

COPY has to come after RECOVER so the existing implicit values do not shift. Some aliases differ from a real member only by case, for example Copy. C# allows this, but VB or other case-insensitive callers would break, so that probably needs a look. Two aliases on the same value cannot both be switch case labels, because they would be duplicate cases. Enum.ToString on an aliased value may return any of its names. Any code that parses or displays these names needs a check. A test should confirm that each alias equals its target and that COPY is distinct from the original states.